The report generation code in Takeoff.Reports uses the generic local name `num` for two different kinds of value. One is a layer member's serial number, passed to the project Concordance lookup. The other is a site improvement key, used with the area dictionaries. When you read these loops, you can't tell what the value is. I want these locals to have descriptive names, and report behavior must stay exactly the same.

The first loop goes over `layer.Members` and assigns each `uint` to `num`. It passes that value to `this.project.Concordance.Lookup` and then checks whether the result is an `ISnapIn`. A better name here is `memberSerial`. The second loop goes over the keys of `siteArea`. There `num` is used several times: in `FindImprovement`, to index `siteArea`, and in `GetAreaCut` on `cutAreas`. So it is really an improvement id, and I'll call it `improvementId`. Both are plain renames of locals inside a single scope. I rename every use together so that no stale reference is left. The new names don't clash with the other locals in these blocks, such as `improvement`, `improvementArea` and `siteEntity`.

The code has other weak names, and the statistics note variable in a neighbouring report class is being renamed in the same pass. I'm keeping this file to these two loops and leaving types, signatures and logic alone. No new test is needed. The existing report tests, if there are any, should still produce the same area and cut values and the same Concordance matches. A clean build confirms the rename is complete.